When the display-info reply is exactly "DSPINF" with no separator or value, reading the info display time throws and falls into the error path. That bare reply should simply be skipped, leaving InfoDisplayTime and InfoDisplayTime_Org as they were.

Right now, after the reply is read and the Ethernet link is disconnected and set to null, the code checks only that STemp starts with "DSPINF". It then takes Substring(7) to skip the prefix and one separator character. A reply of exactly "DSPINF" is 6 characters, so Substring(7) throws. The existing comment says that exception is caught below, so a harmless short reply is probably being handled as a failure. I'd rather not depend on exception handling for an expected shape of data.

The fix is to also require STemp.Length > 6 in the same if. When that is false, the assignments to InfoDisplayTime and InfoDisplayTime_Org don't run, so both keep their previous values. One edge case remains: a reply of exactly 7 characters, such as "DSPINF=", passes the check. Substring(7) then returns an empty string without throwing, and that empty string is stored as the display time. Nothing else changes apart from the comment.

Tests should cover three replies. "DSPINF=15" should still yield "15". A bare "DSPINF" should leave both fields unchanged and not throw. "DSPINF=" should give an empty value.